The OK and Cancel buttons on this dialog are 23 pixels tall, while the other DotPet forms are getting 24-pixel buttons. The buttons should match the rest of the app so the dialogs look consistent and text isn't cramped.

Right now the designer code sets OKButton and CloseButton to 75 by 23. The settings form's buttons (BrowseSpritesButton, WindowColorButton, SaveButton and the rest) are also moving from 23 to 24 in height, widths unchanged. If this dialog stays at 23, its buttons end up a pixel shorter than everywhere else. I only bump the height to 24 and leave width, Location, DialogResult and TabIndex alone. I don't need a shared style or a runtime resize; a designer-file edit is the simplest fix and stays editable in the designer.

The buttons sit at y 64, so growing them by one pixel downward could crowd the form's bottom edge. I still need to check the dialog's ClientSize to make sure nothing gets clipped. The settings form also gets a "Gray" fallback for a null ColorComboBox selection, but that's separate and doesn't touch this file. A visual check is enough here: both buttons are set to 75 by 24 and still return OK or Cancel.